The Galileo universal record processing code in this partial class does not build. The schedule-change collection routine depends on a schedule-change builder and a booking method that do not exist, and nothing calls it. The issuing-carrier lookup treats the carrier result as an array, although it is a counted collection. There is also no way to match the passenger tag at the end of a Galileo SSR text (for example "-1SMITH/JOHNMR") to a passenger. The file should compile, and SSR passenger tags should be readable, so that the booking-read path works end to end.

Today this part of UniversalRecordProcessor has two compile problems. The first is the routine that records schedule changes for segments and then calls VoluntaryCloseAllScheduleChanges. It is built on GalileoScheduleChangeBuilder and GdsBooking.GetScheduleChangesExAsync, and neither exists anywhere. Nothing calls the routine, so I'll wrap it in an #if false block with a comment that says why. I won't delete it, so the logic stays at hand for when those pieces exist. VoluntaryCloseAllScheduleChanges stays outside the block, because other code may still use it. That needs a look, but I'm not touching it.

The second problem is that Carrier.GetCarriers apparently returns a list-like collection and not an array, so the Length checks fail to compile. I'll switch them to Count. The behaviour stays the same: an empty or null result is skipped, a single carrier is taken as unique, and several carriers fall through to the disambiguation branch.

The new SSR code elsewhere in the partial class needs to read the passenger tag Galileo appends to an SSR text. I'm adding a source-generated regex for it, which fits the other partial that already uses GeneratedRegex for ticket numbers. The pattern allows an optional passenger number after the dash. The last name may contain spaces and hyphens. The first name is matched lazily so that a trailing title (MRS, MR, MS, MSTR, MISS, CHD, INF) goes into its own group. The pattern is anchored at the end and is case-insensitive. MRS comes before MR in the alternation so that MRS is not split. Tests should check that "-1SMITH/JOHNMR" gives SMITH, JOHN and MR, that a name with no title keeps the whole first name, and that a hyphenated last name is accepted.